After a camera event ends, the camera sometimes never leaves event mode. If the event turned it up or to the left, or ended before it turned at all, eventoCamara stays true and the normal camera modes never come back. Separately, a trigger collider between the pivot and the camera hides any solid wall behind it, so the camera can clip through that wall. The camera should always return from events and stay out of walls, whatever triggers are present.

When an event ends, the code slerps m_Cam.localRotation toward identity each frame. It only clears eventoCamara once localEulerAngles.x and .y both read below 20. Unity reports those angles from 0 to 360, so a camera turned up or left reads near 360. It still eases back toward identity, but it can arrive there from the high side and settle without ever reading below 20. That leaves the game stuck in event mode. The fix is to compare Mathf.Abs(Mathf.DeltaAngle(0, angle)) against 20, which treats 350 as 10 and keeps the same threshold on both sides.

The reset also sits inside an outer branch. That branch probably runs only while the camera is still rotated, so an event that ends before the camera turned at all never reaches the reset. I'll add an else branch that clears eventoCamara directly.

For collision, the ray from collisionPivot toward the camera currently stops at the first collider it hits, triggers included. On a trigger, the existing isTrigger check does nothing, so the camera is neither moved nor reset for that frame. Filtering hits by hand after the call wouldn't help, because the ray has already stopped. Passing QueryTriggerInteraction.Ignore lets the ray pass triggers and hit the solid wall behind them. The isTrigger check becomes redundant but harmless. I still need to check what the no-hit path does, since triggers now fall through to it.

Tests should turn the camera to a point above and left of it, end the event, and assert eventoCamara is false. They should also cover an event that starts and ends in the same frame. A trigger placed in front of a wall would cover the raycast fix.